The mappings-changed and counters events now expose their data under different property names, and counters arrive as read-only dictionaries. The input and output streams and the error counters service must read the new properties and build again. The input stream should also be disposable, like the output stream.

Today `AvbInputStream` handles a mappings update only when `e.EntityId` equals `ParentDevice.EntityId`. It builds a dictionary from `e.CurrentMappings` through `BuildMappings`. It applies the result on the first update, or when `SequenceEqual` finds a difference. Since the event now carries `ChangedMappings`, I switch both `AvbInputStream` and `AvbOutputStream` to read it and leave the comparison logic alone.

I still need to check whether `ChangedMappings` holds the full mapping set or only a delta. If it is only a delta, replacing the stored mappings outright would drop unchanged entries, and the handlers would need more than a rename. I also add `IDisposable` to `AvbInputStream` to match `AvbOutputStream`. I need to confirm the class has a `Dispose` that unsubscribes from the services it listens to.

On the counters side, `e.Counters` becomes `e.ProvidedCounters`, and it is probably read-only. So `EntityCountersState.UpdateInputStreamCounters` and `PendingStreamEventData` should take `IReadOnlyDictionary` rather than `Dictionary`.

Tests should pin down four things for each stream:
- an update for another entity is ignored;
- the first update sets the mapping;
- a repeat with equal, same-order contents raises no notification;
- queued counter events replay their counters unchanged.